The per-voxel colour code in VoxelElement uses local names that hide what the values are. The variable holding one minus the random value is called randomValue2, which suggests a second random draw, and the variable used to brighten skin colours towards white is called effect2, which says nothing at all. A reader has to work out the arithmetic to see that one is the complementary lerp weight and the other is a white offset. The names should describe these roles so the colouring logic can be read and changed safely. Behaviour must stay exactly the same.

Right now, for each voxel, the code seeds Unity's random state from x, y and z and reads UnityEngine.Random.value. It then sets randomValue2 to 1 minus that value. The two numbers are used as lerp weights between a min and max colour. This happens for the effect colour from effectColoursMin and effectColoursMax, for effectAlpha, and for the block colour from blockTypeMinColor and blockTypeMaxColor. In the skin-colour branches it computes effectAlphaInv as 0.9 plus effectAlpha times 0.1, sets effect2 to 1 minus effectAlphaInv, and writes each skin channel as effect2 plus randEffectColour times effectAlphaInv through Float01ToByteFast.

The trouble is only in the names. randomValue2 reads like an independent second sample, but it is fixed by randomValue. The comment before it already has to say that the two sum to 1. effect2 is worse. From the nearby comment, an alpha of 0 maps to 0.1 plus 0.9 times the colour. So effect2 is the share of white mixed into the skin tint, and nothing in its name says so.

I'll rename randomValue2 to randomValueInv. That matches the existing effectAlphaInv naming in the same block, so the file uses one Inv suffix for weights that pair with another to sum to 1. The sum-to-one comment needs updating to the new name. I'll rename effect2 to whiteAmount, since that says what it contributes: a constant lift towards white before the weighted effect colour is added. I thought about inlining 1f minus effectAlphaInv into each channel instead. That would repeat the subtraction three times per branch and lose the chance to name the concept, so a clearer local is better. I also thought about pulling the duplicated skin-tint block into a helper, since the untextured and textured branches compute the same thing. That is a structural change, though, and this work is only about readability of names, so I'll leave it.

Every use has to change together. randomValueInv appears in the four effect-colour lines and the four block-colour lines. whiteAmount is declared and used in both skin branches, each inside its own else scope, so the two declarations don't clash. The formulas, the order of operations, the 255 scaling with the 0.5 rounding offset, and the call to InitState stay the same. The float results are therefore identical bit for bit. This is a pure rename with no change in behaviour. The comment next to InitState is a reminder that it changes global random state, but that doesn't change here either.

There are no tricky edge cases, because no arithmetic changes. The only risk is a missed reference, which would fail to compile. There is also a chance the new names shadow or collide with an existing local or field in the method. The name whiteAmount is new. randomValueInv should be checked against the rest of the method, which I'll do before building. Nothing outside these locals refers to them, so no other file needs touching.

For testing, the useful check is that output stays the same. A test could build a small voxel element with known block types, palette colours and effects, covering both skin paths and both effect alpha values. It would capture the resulting block and skin colour bytes and assert they match values recorded before the rename. Because the seed is deterministic per coordinate, the bytes should be stable, so any difference would point to a mistake in the rename.